In the node selection screen, a loading spinner keeps spinning forever when a request for workspaces, folders and projects, floors, or ME nodes fails. The user gets no sign that loading has stopped. Also, when a request succeeds but the response leaves out one of the lists, such as no folders or no floors, the dropdown setup can fail because it receives nothing instead of an empty list. Failed requests should hide the spinner, and a missing list should be treated as an empty list so the UI stays usable.

Each fetch handler in NodeSelect checks result.isSuccess and, only on success, passes the result to its matching ResultProcess method. That method deserializes a BaseModel and calls SetSpinnerVisibility with a check on whether the relevant list is non-null and non-empty. On failure nothing happens, so the spinner that was probably turned on before the request stays visible. The fix is to add an else branch to each of the four handlers (workspaces, folders/projects, floors, ME nodes) that calls SetSpinnerVisibility(false). I'm putting it in the handlers, not in a shared wrapper, because that matches how the code is already laid out and keeps the change small.

The second problem is in the success path. The spinner check already tolerates null lists, but ActivateWorkspaceDropdown and ActivateDropdowns then receive model.workspaces, folders, projects or floors as they are. I haven't confirmed that those methods handle null, but they probably iterate or count the list, and that would throw when a JSON response simply leaves the field out. Passing the list or, if it is null, a new empty List<NodeModel> lets the dropdowns clear or reset normally. I could add null guards inside the dropdown methods instead, but coalescing at the call site keeps the fix local and still clears stale entries. Folders still have to be activated before projects, per the existing comment about Ids[1] before Ids[2].

AddToNodeList still receives the raw, possibly null lists. I should check that it tolerates null; if it doesn't, it needs the same treatment. The ME nodes process path is not changing here apart from the failure branch, so its own null handling is worth a separate look.

Tests should confirm four things. A failed result for each of the four requests leaves the spinner hidden. A successful response with a missing list does not throw, and it leaves that dropdown in its empty state. With both folders and projects missing, the folder dropdown is still activated before the project one.